Several add-in tests each hand-roll their own loop to put the statistics types into TypeLookup under the short "Namespace.Type" keys that the add-in registers at start, so that the reports' "as" casts resolve. The copies differ in how they pick types and build keys. I want one shared, consistent way for tests to do this setup.

In this method-comparison test, a loop covers six hard-coded types: BlandAltmanLoARegress, BlandAltmanLoAEstimator, NonParametricLoAEstimator, and SimpleLSFit, DemingFit and PassingBablokFit from IxmeRa.Statistics.FitModel. It builds each key from the last namespace segment plus the type name, and adds it only when TypeLookup.Find returns null. The fit-model tests do the same job differently: they scan an assembly for whole namespaces and either prepend a literal "IndependentSamples." or cut the prefix with Substring(18). That length matches "IxmeRa.Statistics.", so for these single-segment namespaces both key forms agree. Keeping three variants means any fix or extra type has to be copied by hand into each one.

I'll add a static helper on AddinParts that takes namespace names. It scans the statistics assembly, reached through YbyXModel, and registers every type in those namespaces that isn't already registered. This test then passes "IxmeRa.Statistics.RelatedSamples" and "IxmeRa.Statistics.FitModel". That registers whole namespaces rather than six types, which is what the add-in does at start, so it matches better. It depends on the three LoA types probably living in RelatedSamples, and on all these namespaces being in YbyXModel's assembly; both need a check. The Find-null guard stays, so repeated calls and earlier registrations are left alone. The existing report test should still resolve its casts.